The data-update routine in the ZenreNor code that decides whether to run the Order100 refresh crashes with a null reference when no KIS properties string is available. This happens, for example, when the routine is started without the launcher's parameters or is triggered by a timer or automation rather than a logged-in workstation. It reads the workstation's user name and IP unconditionally when it compares ownership of a stale run and when it records who ran last. The routine should still complete in that situation: it should use a sensible placeholder identity so the run-lock bookkeeping stays consistent.

The routine coordinates concurrent data updates through system profile values in the "base" section: NowRunUpdateDataFlag, NowRunUpdateDataUser, NowRunUpdateDataIP and a timestamp. In several places it reads objKISPropsStringParser.IP or objKISPropsStringParser.UserName directly. One is the comparison that decides whether a stale run belongs to this same IP, which the comment ties to the 15-minute rule, as opposed to the full hour allowed for another IP. Two are the branches that clear an "accidentally interrupted" run, one after more than three days and one after three scheduled intervals. The last is the final block that resets the flag to "0" and records this workstation as the last runner.

objKISPropsStringParser can evidently be null. That is probably the case when the program starts without the KIS command-line string or when the timer path drives the update, although I should confirm where it gets assigned. Every one of those dereferences then throws. The worst spot is the final block, because the update work has already happened by then. The flag would already be back at "0", but the user and IP of the last runner would not be recorded.

I could return early when the parser is null, but that would skip updates that are legitimate when nothing is logged in, such as timer-driven ones. I could also create a default parser object, but I don't know what constructing one from an empty string does. The least invasive option is a null check at each use site with fixed fallbacks: "127.0.0.1" for the IP and "NoUserName" for the user. Using the loopback address has a useful effect in the same-IP comparison. An earlier headless run records "127.0.0.1", so a later headless run on the same machine is treated as the owner and can reclaim the lock under the shorter limit. That behaviour is consistent with the way these values get written.

For edge cases, a headless run on a different machine also writes "127.0.0.1", so two headless hosts would count as the same IP. That is acceptable for now, but worth noting. NowRunUpdateDataIP itself could be empty or null coming from the store. The equality check against a non-null fallback still works in that case. I'll keep the same fallback strings everywhere so the written values and the compared values match. I also need to search the rest of the routine, and any other callers in the project, for further unchecked uses of objKISPropsStringParser, because other code may dereference it as well.

Tests should cover several cases with a null parser. A full update cycle must complete and leave NowRunUpdateDataFlag at "0", NowRunUpdateDataUser at "NoUserName" and NowRunUpdateDataIP at "127.0.0.1". A stale flag recorded with IP "127.0.0.1" must be cleared by the same-IP branch. Both stale-timeout branches must reset the values without throwing. With a non-null parser, the recorded user and IP must still be the workstation's real values.